In the enemy movement/combat class, the rule for an enemy's full HP (base role HP, doubled on any difficulty other than Easy) is written out by hand in three separate places: where HP is set at spawn, where healing is capped, and where passive regeneration decides whether the enemy is below full. If someone adjusts the difficulty scaling in one place and forgets the others, enemies could spawn with one maximum and heal toward another. Those three places should read the rule from a single source so they always agree, with no change in gameplay.

Right now `SimpleMove` computes `EnemyRole.HP * (StarMgr.Instance.Difficulty == DifficultyType.Easy ? 1 : 2)` in three places. The setup code uses it to set the starting `HP`. `Recover` uses it as the upper bound in `Mathf.Clamp` after adding the healed amount. The per-frame regeneration check uses it to decide whether `RecovePerSec` should tick `_recovetimer`. The expressions match today, but nothing keeps them matched, and the `Recover` comment already calls this value "the spawn HP."

I'll add a private read-only property, `SpawnHp`, that evaluates the same expression each time it is read, and point all three sites at it. I'm choosing a computed getter over a cached field on purpose. The inline expressions read `StarMgr.Instance.Difficulty` at the moment they run. A field filled once during setup would only behave the same if difficulty can't change during an enemy's life, and I'd rather not depend on that without checking. The `AttackCD` scaling next to it is a one-time multiply on a mutable field, not a repeated check, so I'm leaving it alone. The comments that describe the doubling stay, and the property gets a short doc comment.

Behavior should be exactly the same. To confirm it, a test should create an enemy on Easy and on a harder difficulty. It should check that starting HP is the base value on Easy and double it otherwise. It should call `Recover` with more than the missing amount and confirm HP stops at that same maximum. It should also confirm that regeneration stops accumulating its timer once HP reaches the maximum.